The container wrapper and its service interface have four methods named "Unregister…" (Unregister<T>, UnregisterInstance<T>, UnregisterType, UnregisterObject), yet each one registers a concrete type with the container. Callers are misled into thinking these remove registrations. The names should describe what the methods actually do.

Each of the four "Unregister" methods in the BannerModels wrapper forwards to Container.Register. Some pass only the type or generic argument, and some also pass an object cast to ILifetime. None of them removes anything, so the naming is simply wrong, and anyone reading a call site would expect the opposite effect. The fix I want is a pure rename on both the AppServices interface and its implementation, with the bodies left as they are. Changing the behaviour to match the old names would break every caller that relies on registration happening.

The new names follow what the methods do. RegisterConcrete<T> and RegisterConcreteType cover the type-only forms. The two overloads that take a lifetime become RegisterConcreteInstance, one generic and one taking a Type, which also drops the odd "Object" suffix. The generic and non-generic parameter lists differ, so the two RegisterConcreteInstance overloads do not collide. Existing callers of the old names probably need updating across the project, and I still need to search for them. A test should check that each renamed method leaves the type resolvable afterwards.